When a player watches the armour repair video and no new ad is ready as it closes, the repair stays blocked. The repair should still arrive once an ad is ready, and the button should return to "Watch video". The store list's middle row should fade to half opacity.

Right now `ResetButton` in `repair_button_video_control` waits 3 seconds. After that it clears `Stuff.video_repair_armor` only if `Stuff.is_videoAd_ready` is true. If ad availability lags behind the video closing, the flag stays set. That leaves the pending repair stuck and keeps later requests blocked until something else clears it. One option is to keep the readiness check and poll until an ad shows up. But whether an ad is ready has nothing to do with releasing the pending repair. So I'll clear the flag unconditionally after the wait.

The store test should pin down this path. It drops stock slot 4 back to 50 and clicks `watchvideo_button`. It sets `VideoAds.available` false and runs past the 3-second wait, then makes ads available and steps. It then asserts the stock is back at 65 and `watch_video.text` reads "Watch video", with no engine errors. How the repair gets applied once ads come back probably needs a look in the ad callback.

The same test's fade expectation for the middle row moves from 0.25 to 0.5 alpha. The top row stays at 0 and the bottom at 1. The fade computation behind that still needs checking.